The SimpleIoc extension helpers in Ixnemex.Best.Common.SimpleIoc no longer build against the netstandard MvvmLight package. The Microsoft.Practices.ServiceLocation namespace is no longer available, and the interface the helpers extend has no GetInstance. The helpers also accept implementation types that are unrelated to the interface being registered. The file should compile again and keep its current registration behaviour, so that the shared project builds as part of the suite.

The file imports Microsoft.Practices.ServiceLocation, which comes from CommonServiceLocator 1.x. That package is not available now, and nothing in the file uses it, so I only comment out the using. The harder break is that the helper code further down calls GetInstance on ISimpleIoc, and the netstandard ISimpleIoc has no such method. The concrete GalaSoft.MvvmLight.Ioc.SimpleIoc does. I add two private extension overloads that cast the ISimpleIoc to SimpleIoc and forward to GetInstance. One is generic and one takes a Type. The existing call sites then compile unchanged, and nothing new leaks into the public surface. The cast means any other ISimpleIoc implementation would throw. The helpers are probably only ever handed SimpleIoc.Default, but that still needs a look.

RegisterUnique and CreateUniqueInstance only constrain the implementation type to be a class. The body presumably hands a TObject back where a TInterface is expected, which does not type-check without a relationship between them. Adding TInterface, and T in the private method, as constraints fixes that at compile time instead of with a cast. Any caller that passed an unrelated pair will now fail to compile, so callers need checking. A test should register a pair through RegisterUnique and check two things: resolving the interface returns the implementation, and calling it again replaces the earlier instance.